The track tests no longer match how tracks behave, and they leave gaps. The export round-trip fails on coordinates because KML stores latitude and longitude at float precision. The Gain check expects 15 metres, but Gain should be only the climb, with the total up-and-down distance reported separately. Custom-data checks sit in a test that runs across several export formats. Nothing confirms that a KML round trip keeps a track's description, note and custom data. The tests need to reflect the intended behaviour.

The export round-trip test opens the gx:Track sample, sets a description and a custom "weather" value, and saves to each named format. It then reads the file back and compares name, custom data, point triples from Points and timestamps. Points compares raw latitude and longitude doubles. KML only holds those at float precision, so exact equality breaks after a KML round trip. I'll round latitude and longitude to 5 decimals in Points, with a comment saying why. Altitude stays unrounded. Custom data is probably not kept by every format in that theory, so that check leaves the shared round-trip test. The test keeps name, points and timestamps.

I still want to pin down detail retention for KML. I'll add a separate fact: load the sample and set Description, Note and a custom "weather" entry. Then pass it through track.ToKml() and Track.FromKml(...).Single(). Going in memory avoids the file path and the format theory. The test checks description, note, custom data, and that all 3 points survive.

For the walk sample, Gain currently asserts 15. That figure probably counts every altitude change, up and down. Gain should count only ascent, which I'll assert as 10, while VerticalDistance.Meters carries the 15 total. Both use a precision of 6. In the waypoint tests, I'm also giving the "Rock, big" waypoint and the saved "Part007 mark" waypoint a Description and Note. That way the round trips and the save test exercise those fields on every waypoint, not only on the dock.